On EDI correction invoice exports, the corrected unit net price is taken from the undiscounted price. On discounted lines it then disagrees with the invoice unit net price, which uses the discounted price, so the correction documents come out inconsistent. The corrected unit price should be based on the discounted net price.

In the correction-line branch of the EDI export, corrUnitNetPrice is read from the "Cena Netto" column. The comment there admits that this is the undiscounted price, while InvoiceUnitNetPrice a little earlier uses the discounted one. When el is not null, the code then subtracts el.PriceNet from that base. On a discounted line the correction therefore starts from a price the invoice never charged, and the corrected unit price does not line up with the original invoice's unit price. Without a discount the two columns are probably equal, which would explain why this went unnoticed.

The fix is to read "Cena Netto z rabatem", the same column InvoiceUnitNetPrice uses, and to update the comment to say so. The subtraction of el.PriceNet stays as it is. I still need to check whether el.PriceNet is itself a discounted value, so the subtraction stays consistent, and whether any totals further down recompute from the old column. A test should use a discounted line with a correction and assert that the exported unit price is the discounted price minus el.PriceNet.